When a player asks for scores, entries for listed Facebook friends come back without their name or score, so friends' results do not show up. Score queries should return each listed user's name and value alongside the caller's own score.

JNode's indexer turns every value into JSON with JsonSerializer.SerializeToNode using default options. Those defaults serialize public properties only. The score entries are probably types that expose public fields, so each one becomes an empty object and the client gets nothing it can show. The fix I want is one shared, static JsonSerializerOptions with IncludeFields = true, passed in the indexer. That handles every field-based value going through JNode in one place. Turning each entry type into properties would also work, but it means touching every such type and is easy to miss for the next one.

The test has to cover the real case. First a second user, "friend", signs up, logs in with a Facebook id and pushes a score of 9, settling the host after each message. Then the normal click flow runs and ends with "get Score". The output should read "2 scores; friend 9; tester123 6", which proves the friend's entry carries both name and value.